The end-to-end tests tap Play and expect to land straight on the game menu. A fresh install now opens a puzzle-theme choice first. That breaks the saved-options test and the asset-mode test, which start from new data and never reach the menu. The tests should get through the theme choice when it appears, by picking the first theme. They should still work unchanged when the app goes directly to the game menu.

Right now each test taps Play and then assumes the active page is scene.GameMenu. The saved-options test taps Counting next, and the asset-mode test asserts Assert.Same(scene.GameMenu, Page). When Play leads to a theme chooser instead, those taps and asserts hit the wrong page. The cause is the new first-run step, not anything the tests check.

I'll add one private helper that taps Play and checks the active page. If it isn't scene.GameMenu, the helper waits 2 and taps Theme1. Checking the actual page is better than guessing from whether the data is fresh. In the saved-options test the second Start reuses the same data and probably skips the chooser. In the asset-mode loop each mode may or may not show it. Branching on Page covers both without hard-coding which case applies. Taking the Scene as a parameter lets the first call wrap Start directly, because Start returns the scene.

One edge case is timing. The wait before tapping Theme1 guards against the chooser still animating in. The Module test isn't touched, since it starts on its game and never taps Play. The tests should still pin the same things as before: the check mark at index 3, the From1To10 counting range, the French language surviving a restart, and landing on GameMenu with no EngineHost errors.